The network test's metadata loader adds a hand-written byte stream on top of the shipped metadata file. That stream overrides PetConstantConfig, giving 3 pet teams of 2, and fills UIConnectLocaleConfig with 32 placeholder texts. The tests therefore run against invented config and not the data the game actually ships. They should load the shipped metadata as it is, so they exercise real data.

Today _LoadMetadata loads the shipped metadata file through GameMetadataManager.LoadRawStream. It then builds a second stream with OctetsWriter: a header, config id 10491 with 28 ints where the fourth is 3 and the fifth is 2, and config id 10744 with 32 strings "#0" to "#31". It loads that stream over the first before calling OnMetadataLoad. The overlay is tied to the byte layout of those configs and breaks whenever a field is added. It also means the role path never sees the pet teams or connect texts that actually ship.

I am dropping the overlay and the Unique.IO import, and keeping the file load and OnMetadataLoad. The UI tests are moving the same way: InputHintTests._WithMetadata stops writing its reflection-built configs, and the queuing and server-list tests read their expectations from the loaded configs. Any assertion in this file that depends on the invented values probably needs the same treatment. That means reading the pet team counts or texts from the loaded configs rather than hard-coding "#n" strings or 3×2 teams. That still needs a look. A test should pin down that the role path works with whatever the shipped metadata contains.